When a vehicle is moved out of a group and the server rejects the removal, the vehicle still disappears from the group's local list. The server keeps it in the group, so the client no longer matches it. On failure the vehicle should stay in its original group.

The move handler works like this: when the message's DesGroupId differs from this group's GroupId, it takes each vehicle out of VehicleList with Remove. The ones that really were present are collected and sent to the server. On success nothing more is needed. On failure the only action is to publish an error through the event aggregator. The vehicles stay gone locally, yet the server still has them in this group. Re-fetching the group from the server would also fix this, but the removed vehicles are already at hand in removeList. The smallest fix is to add them back to VehicleList in the failure branch. Since only vehicles actually removed are in that list, nothing gets duplicated.

The comment above the loop describes the old drop-on-failure behaviour, so it needs rewording. A test should stop the server, publish a MoveToGroupMessage for a vehicle, and check two things: the vehicle ends up back in its source group, and it is not in the target group. It should then restart the server and reconnect.